Tapping a link to the shop's https site should open the Books app rather than the browser, landing on the page the link points to, including its fragment such as a shelf. Opening PDFs shared from other apps must keep working.

The class comment says this launcher activity receives PDFs from other apps by Intent, but the class itself carries no declaration of how it is launched or which intents it accepts. That registration probably lives elsewhere, and I need to check it. Nothing routes the shop's https links here, so such a link opens in the browser. I will declare everything on the class with an Activity attribute and two IntentFilter attributes. One keeps the view filter for the application/pdf MIME type. The other takes view intents in the default and browsable categories for the https scheme and the shop host. Keeping the declaration next to the class avoids a separate manifest entry drifting out of step, though any existing hand-written entry has to go so the activity is not declared twice.

Exported has to be true because the activity has intent filters, and SingleTask stops a link from opening a second copy. With SingleTask, a link that arrives while the app is running probably goes to OnNewIntent, so I need to check that the URL and fragment reach the web view from there. The device test should open a shop URL carrying a shelf fragment and check that the local index page loads with that fragment.